On Mono, the results area in the search panel never settles on a height: after a resize it keeps switching between two heights, so the panel flickers and jumps. The area should fit its text once and stay put until the text or its width changes.

FitResults sets rtfArea.Height to a height worked out from the gap between the positions of the first and last characters, and it runs every time OnResults_Changed fires. On Mono, the same text is laid out shorter once the control is taller than the text. So after the area grows, the next measurement comes out smaller and the area shrinks. Once it has shrunk, the text measures taller again, and the two heights take turns for ever.

The measurement itself cannot be trusted on Mono, so I won't try to correct it. Instead I will only let the area shrink when something real has changed. I keep a key made of the width plus the text. While that key is unchanged, a smaller height is ignored and the area keeps its current height, although it can still grow. A new width or new text resets the key, so shrinking works again. On Windows the measurement is probably stable, so this check should change nothing there. A test should resize the panel, raise the change event repeatedly, and check that the height stops moving.